The column-loading code that reads catalog XML keeps casting the column back to ColumnDefinition every time it touches Length, Scale, DefaultValue or IsBinaryData. Other properties on the same object are used directly. The mix makes the default-value and precision logic hard to read and review, and suggests that two different views of the column are in play when there should be one. Please make these accesses consistent and direct across the loader and the related XML and Informix helpers, without changing any loaded values or generated XML.

Right now the loader builds a column and fills it from the XML nodes. Some accesses go straight through the variable: column.IsBinaryData, column.Precision, column.Scale = 0 and column.DataType. Others cast it to ColumnDefinition first. That cast shows up on the DEFAULT assignment, on the GENERATED handling ("1" reformats a non-empty default with single quotes, "S" and "U" fill in CURRENT SQLID or USER only when the default is null or empty), on the BINARY type-name check, on the TIMESTAMP/TIMESTMP and timestamp-with-timezone branches that move Scale into Precision, and on the DECIMAL/FLOAT/NUMERIC/DECFLOAT fallback that copies Length into Precision. The XML writer carries a comment saying those six fields are read through ColumnDefinition while the rest come from ColumnDefinition2. The Informix helper does the same for Length, Reserve and DefaultValue.

Nothing seems to need the cast. The variable is probably a ColumnDefinition2 that derives from ColumnDefinition, so the upcast only restates the static type. The strongest hint is that the same method already writes column.Scale = 0, column.IsBinaryData = true and column.Precision, and reads column.DataType, without any cast. If the two views really differed, this method would already be reading one member and writing another. I would rather make every access uniform than pile on more casts to match the comment.

The one real risk is member hiding. If ColumnDefinition2 redeclares Length, Scale, DefaultValue, IsBinaryData, Precision, AllowNulls or Reserve with new instead of inheriting or overriding them, dropping the cast would change which property gets bound. I need to check the ColumnDefinition2 declaration before touching anything. Properties that are virtual and overridden, or simply inherited, make the change purely cosmetic. A hidden one has to be dealt with explicitly, not silently switched.

This cannot stop at one file. The XML serializer writes LENGTH, SCALE, NULLS, DEFAULTVALUE, ISBINARYDATA and PRECISION through the cast, and its explanatory comment has to go, because it would describe a split that no longer exists. The Informix routine decodes the packed interval qualifier from Length (bits 4-7 for the start code, bits 0-3 for the end code). It also splits a 16-bit length into a Reserve high byte and a Length low byte, after adding 65536 to negative readings, and trims and rewrites DefaultValue. All of these should use the column directly so the three places agree. Any other cast of this kind elsewhere in the project probably deserves the same look.

The edge cases are all about preserving the existing ordering and null handling. The GENERATED "1" reformatting must still run before the empty-default check, so that S and U only apply when no catalog default exists. The null-then-Length checks must keep short-circuiting. The timestamp branches must still set precisionSet, so the numeric fallback does not overwrite Precision afterwards. In the Informix helper, the early return when DefaultValue is null has to stay ahead of the Trim call.

Tests should pin down the behaviour, not the syntax. For GENERATED, I want a case of "1" with a non-empty default, "S" and "U" with no DEFAULT node, and "S" with a real default that stays untouched. A TIMESTAMP with a positive scale should come out with that value as Precision and Scale 0, and a DECIMAL should take its Precision from Length. A BINARY type name should force IsBinaryData. On the Informix side I want an interval length of 74 yielding DAY TO SECOND, and a length of -32513 yielding Reserve 128 and Length 255. The serialized XML should match what it produced before for the same columns.